After I move a node and then rename it, rebasing the history onto the current state loses the move. Undo jumps the node back to where it was before the move, or the earlier move disappears entirely. Rebasing should carry only the property that actually changed, here the label, into older snapshots. Earlier steps such as the move must stay undoable.

Today `Rebase` works out which nodes and edges differ between the cursor snapshot and the live state. It then patches every past and future snapshot through `Patch` and `Apply`. For each changed id, `Apply` swaps in the whole replacement element. So renaming a node also writes its current position into the snapshot taken before the move. That snapshot then matches the one after it, and the undo step for the move is lost or undoes the wrong thing.

The fix is to treat each change as a diff against the cursor. `Patch` needs the cursor snapshot, and `Apply` needs the cursor's list and a copy function (`Clone`). For an element the cursor has, it keeps the older snapshot's values and carries over only the properties that differ between cursor and replacement. New elements still go in whole, and deletions still drop.

Both call sites in `Rebase`, for past and for future, pass `cursor` through. Other callers of `Apply` probably need a look.

The test moves a node, captures, renames, then rebases. It checks that undo is still available and gives the zero position with the new label "A".